Screens that check a payment link's status call the service and have to catch its exceptions themselves. The service should offer a screen-friendly way to refresh a link's status that reports either the status read or a failure message, with an icon for showing it, and never throws.

Today the service exposes AtualizarStatusLinkPagamento, which returns a LinkPagamentoResultado carrying the status and throws when the refresh fails. Every screen that wants to show the status has to wrap that call in try/catch and decide on its own how to present the error. I want one method, ObterStatusLink(idLink), that awaits that same refresh and folds the outcome into a small result object. That object is LinkPagamentoStatusRetorno, with Sucesso, Status, Mensagem and TipoMensagem. On success it carries the status and a message built from it. On failure it carries the exception's message and MessageBoxIcon.Warning.

I am wrapping the existing method rather than changing it, so callers that rely on the exception keep working. The catch is deliberately broad, because any failure should reach the screen as a message. On failure Status stays at its default, so callers must check Sucesso first. A test should cover both paths: for a successful refresh, check that Sucesso is true and Status matches. When the refresh throws, check that Sucesso is false, Mensagem equals the exception text and TipoMensagem is Warning.